Two problems make the SDK wrapper unreliable against real devices. Face recognition searches sometimes report no candidates even though the device returned matches. LPR media file processing throws when a recording's start time has zero year, month or day fields. Matches should be returned, and file listings should be handled without crashing.

In the face recognition lookup, after DoFindFaceRecognition succeeds, the code decides whether there are results by checking stFindOut.nCadidateNum. Judging from the fix, the device fills in the extended candidate count, nCadidateExNum, so the legacy count can stay at zero while matches exist. The method then skips building the FaceRecognitionCandidateInfo list. The gate should test nCadidateExNum. I still need to check that the loop below reads from the extended candidate array and uses the same count, or the two will disagree.

In the media file loop, the start time is built with new DateTime from the raw dw fields. If the device reports zeros, that constructor throws and the whole download pass aborts. I will guard on dwYear, dwMonth and dwDay all being greater than zero, convert through the existing DevTimeToDateTime helper, and otherwise produce a null DateTime?. The FirstOrDefault match then compares q.Date against null. That probably just finds no event, so the file is skipped instead of crashing. A test should feed a zeroed start time and expect no exception and no match. A second test should give a valid time and check that the match on whole-second Date and plate still works.